The PriorityQueue class keeps its state in two private fields named Q and S. These names say nothing about what the fields hold, so readers have to work out from usage which one is the sorted key/value store and which one is the set of queued values. We want those fields renamed to descriptive names so the class reads clearly. This is part of a wider pass across the codebase that replaces opaque local and field names. Behaviour and the public API must stay exactly as they are.

The class wraps a SortedList, which is built with a SansEqualityComparer and holds key/value entries ordered by key. Beside it is a Hashtable that holds each queued value once, so Enqueue can reject a value that is already queued and Contains avoids a scan. Dequeue takes the entry at index Count-1, the highest key. It removes that entry and drops the value from the set. UpdateKey and Remove locate a value with IndexOfValue, which is a linear scan. The doc comment on S already explains its purpose, but the one-letter names Q and S force every method body to be decoded. I'll rename Q to entries and S to queuedValues, since those say what each holds.

This is a rename only. I'm choosing it over restructuring, such as replacing the Hashtable with a typed HashSet or fixing the linear scans, because the wider effort touches many files purely for naming. Mixing in behaviour changes would make the pass harder to review. The fields are private, so every reference sits inside this class: the constructor, Enqueue, Dequeue, UpdateKey, Contains, Remove and Count. Each one has to be updated consistently, or the class won't compile. The public signatures, the default initialCapacity of 11, the ToString format and the existing comments stay untouched. That includes the notes that Dequeue throws when empty and that UpdateKey requires the value to be queued.

No new behaviour needs testing. Any existing tests should still pass unchanged: duplicate Enqueue returns false, Dequeue returns the highest-key value and removes it from Contains, Remove of an absent value returns false, and Count tracks the sorted list. If there are no tests, a quick check of enqueue, dequeue order and duplicate rejection would confirm nothing shifted.